The codebase carries dead code and unused imports: helpers that nothing calls, an event-args class nothing raises, and using directives for namespaces that are never referenced. These add warnings and noise for readers. Remove them without changing behaviour, so the build stays clean and intent is clearer.

In ThreadSplitTable there is a private static EscapeSqlLiteral that doubles single quotes and passes null through. It is private, so any caller would have to be inside this partial class. I still need to search the other parts of the partial class to confirm nothing calls it before I delete it. Deleting it outright seems better than marking it obsolete or suppressing the warning, because nothing outside the class can reach it.

This file also relies on both daltebex.CommonX and daltebex.DABOX.MailDatCore. An explicit alias Enumerations pointing at daltebex.CommonX.Enumerations probably keeps existing references to that type resolving to one target as the surrounding imports shift. The same sweep covers the other files: dropping unused DataBaseManager, wI, RegistryX and similar usings, and the unused DataTableHasBeenLoadedEventArgs. The test for this is that the solution builds and existing behaviour tests still pass.